The bank movement form has no test coverage, even though it writes money records. Deposits, withdrawals with a bank charge, cash paid into a bank, and bank-to-bank transfers can break without anyone noticing. The same goes for the form's refusals: no bank selected, no amount entered, or the same bank on both sides of a transfer. I want an end-to-end test in the cash/bank test class that drives the real form the way a user would and checks the rows that end up in the bank movement table. It should also confirm that refused attempts save nothing.

The cash/bank tests already drive real forms through a UI wrapper. They send keystrokes to a control, answer the message boxes that pop up, and then query the database. The bank movement form, frmBankaHareket, is not exercised at all. Its save path runs on F5 from the description box and then shows a chain of dialogs: a validation message titled "Site.NET3 Banka Hareketi", a "Kayıt Onay" confirmation, then an OK. Each branch of it currently relies on manual checking. I want one test that walks the form through every kind of movement and pins what lands in tblBankaHareket.

I'll start with the refusals, because they are easy to get wrong silently. First I clear cbBanka by setting SelectedIndex to -1. I set it twice on purpose, since a combo can reselect an item after the first clear, and I want it really empty. Then F5 should raise the form's own validation message, which I dismiss with Return. Next I pick bank 1 but leave the amount empty, and that should be refused the same way. After both attempts the table count must still be zero. That is the assertion that matters: a refused save writes nothing.

Then come the ordinary movements on the first account. I enter a deposit of 1000, confirm it and click OK. After that I enter a withdrawal of 200 with a kesinti of 5. The charge field on the form is txtKesinti, but the column it should fill is Masraf. That mapping is worth pinning, because it is the kind of thing a rename breaks. I fill the text boxes using Format(…, "N2") so the form parses the same formatted strings a user would see. Saves may finish after the dialog closes, so I use WaitForCount on Tipi = 0 and BankaID = 1 before the plain Scalar checks. Those checks confirm one row with Yatan 1000 and Cekilen 0, and one with Cekilen 200 and Masraf 5.

Cash taken to the bank is a different operation type. I switch cbIslem to value 2, choose the second bank and enter 300. I expect a row with Tipi 2, BankaID 2, Yatan 300 and CariID null. The null matters, because this movement has no counterparty and should not borrow one from leftover state.

The bank-to-bank case is the most interesting one. I select it by index rather than by value, because that item's value is not what I'm asserting here. The stored row has Tipi 3, while the index I set is 2. With both combos on bank 2, the form should refuse with "Mükerrer Banka" and save nothing. That relies on cbBanka2 sitting on the same bank by default, which I still need to confirm against the form. Then I set cbBanka2 to 1 and save again. The expected row has Tipi 3, BankaID 2, Yatan 400, and the other bank stored in CariID, which is 1. It should be a single row, so the final total of 4 also pins that a transfer writes one record, not a pair. If the form turns out to write two rows, that is a question for the form, not a reason to loosen the test.

No production code needs to change for this. The helpers the test uses (NewSite, Press, Answer, Click, Scalar, WaitForCount, CloseForms) are probably already shared in this class. I still need to check that Answer matches on these exact dialog titles. The whole body sits in a Try/Finally with CloseForms, so a failing assertion doesn't leave the form open for the next test.